When I drag the top box of a stack with the mouse, the box resting underneath gets lifted or pulled along with it, as if the contact were sticky. Contacts should only push bodies apart, never pull them together, so the lower box stays where it is.

In the contact solver's iteration, when the residual tmp_1 is non-negative (separating or resting), the impulse entry x[2 * row] is stepped by -scale1 * tmp_1 / fmiCol[0].value so the residual moves toward zero. Nothing keeps that accumulated normal impulse from going negative. A negative value is an attractive force. So when the mouse drags the top body away, the contact with the box below pulls that box along. The fix is to clamp x[2 * row] at zero right after the step. This is a projected Gauss-Seidel style projection onto the non-negative range. It lets contacts still build up pushing impulse while a separating contact ends up with none. The other branch, for a negative residual, probably needs a look to confirm it cannot drive the impulse negative either.

For the test, I extend the existing drag test in the form tests. Before the mouse-down I pick the body at (100, 303), the one under the dragged box, and record its position. After the move and the 40 steps, the top box should still follow the pointer to within 10. The lower box should have moved less than 1 from its recorded position.